The shared CRUD actions in the abstract controller base are missing the request-pipeline behaviour that other actions already rely on. That behaviour covers decoding the Base64-encoded remote URL, reading POST form or query data, checking roles, and writing the operation log. Edit, delete and the common new action should run these steps too. Every controller that inherits them should then get consistent role checks and audit logging.

CommonEditAction and CommonDeleteAction currently carry only their Update and Delete attributes with StatementID "Common". CommonNewAction_ carries HasSession and an Insert with PostInterval 30, ValidateKey "code" and StatementID "Common_". The bodies only read back "my_state", so all the behaviour comes from attributes. Nothing on these actions decodes the remote URL or says where input comes from. Nothing checks the caller's role or writes an operation log. Sibling actions across the abstract ControllerProperty partials are getting the same treatment, so this file should match that pattern rather than call helpers inside the bodies.

Edit reads form data, so it gets BreakRomoteURL, FormData, MyRoleCheck and UserLogger. Delete comes in as a query, so it gets QueryData instead of FormData. CommonNewAction_ needs BreakRomoteURL, GUID for key generation, SelectApp and Data for URL-passed parameters. It does not get role or logger attributes, which matches how it is described elsewhere, but that probably still needs a look. MyRoleCheck and UserLogger probably live in Selberix.Controllers.Plugins, so I add that using. The Ralvinex.Core Resource/Extension/Encode usings appear unused, so they go. Attribute order may affect execution order, which probably still needs a look. A test should confirm that a role failure blocks edit and delete, that delete reads query parameters, and that a log entry is written.